In Level 9, pressing save after the fifth and final category is completed does not write the photo. The finish sequence runs, but no PNG lands in the pictures folder. The last photo should be saved like the earlier ones before the level moves on.

SavePic in Level9Manager has two branches. While any of checkKhuyenTai, checkNiengRang, checkLens, checkSon or checkPhan is false, it plays the success sound, closes the frame, restores the UI and calls TakePicture.Take.save(). Once all five are true, the else branch runs the finish sequence: it shows the background, scales khunghinh to zero, starts CheckList.StickList.Stick and waits 4 seconds. It never calls save, so the photo taken at completion is thrown away. I could pull the save call above the branch. That would probably change when it runs relative to the sound and UI work in the unfinished branch, so I'll put the call in the finish branch instead, right after the frame starts shrinking and before the checklist stick. Then I'll update the header comment so it says both branches save.

The new test picks one item in each of the five categories, taps takePic, then taps savePic and waits 7.5. It asserts two things: the output contains the LoadLevel scene transition, and exactly one PNG is in Pictures. That shows the save happens and the level still finishes.